On the vehicle form, choosing Mechanical › Turbo › <Add New...> opens the add dialog for a new list entry. Its title and its two buttons read as the internal member names of the controls that hold them, not as words a user would recognise. The title should say "List entry" and the buttons should read "Save" and "Close". This dialog is reached from ordinary data entry, so the raw names look broken. This belongs with the other issue 50 text fixes, and a regression test should keep it fixed.

When the Turbo lookup's "new" command runs from a vehicle form, it opens an EditLookupExternalDialog. That dialog's title label and its Save and Close buttons show their holders' member names instead of readable captions. The fix itself belongs in the dialog. I still need to check exactly where those captions come from, probably an unset caption that falls back to the control name. What I'm adding in this test file is the regression check. It joins the other issue 50 checks, such as the Website and TelvaRex configuration dialog titles in another test file.

I want the test to follow the user's actual path rather than building the dialog directly. So it logs in an administrator and creates a passenger vehicle through BFVehicle. It opens the form through VehicleFormBase.CreateVehicleForm and shows it. Then it fires the same command the menu uses: InvokeCommandBase is called by reflection with a CommandEventArgs carrying UIMenuItems.TurboNew. That exercises the wiring from the menu item to the dialog too. Constructing the dialog by hand would skip that path.

The catch is that the dialog is probably modal, so the call doesn't return until the dialog closes. I handle that with a System.Windows.Forms.Timer polling every 100 ms. On each tick it looks for an EditLookupExternalDialog in Application.OpenForms. If none is open it returns. Once it finds one, it stops itself, reads the lblTitle, btnSave and btnClose captions through the existing Field helper, and closes the dialog. That lets the invoke call return. The timer has to stop before it closes the dialog so it doesn't fire again. The title caption is trimmed because it may carry padding. If the dialog never opens, the captured text stays null and the assertion fails instead of passing quietly.

For this I need usings for the LookupExternalBasic dialog namespace, the MC3Desktop.Vehicle namespace and the Events namespace that holds CommandEventArgs. I also need a Timer alias, because the bare name is ambiguous once several namespaces are imported. The test joins the three texts with "|" and checks they equal "List entry|Save|Close". One assertion then shows every wrong caption together when it fails.